The unit grid's right-click reset actions no longer match the alarm types the units actually report. Resetting "inputs alarms and alarm calls" still targets two input-channel alarm kinds instead of input alarms and alarm calls. Resetting battery alarms targets charger and low-charge kinds rather than the two low-battery levels. Battery alarms also have no menu entry offering the reset at all, even though the reset handler exists. Operators need these entries to appear when the matching alarms are active and to clear exactly those alarms, or active alarms cannot be acknowledged from the grid.

Today the inputs menu item appears only when `IsAlarmsActive(AlarmType.InputsAlarm1, AlarmType.InputsAlarm2)` is true. Its handler calls `ResetAlarms` once for each of those two types. The battery handler `OnResetBatteryAlarms` resets `BatteryAlarm`, `BatteryChargerAlarm` and `BatteryLowChargeAlarm`. The alarm model now distinguishes `Input` and `AlarmCall`, and `BatteryLowLevel1` and `BatteryLowLevel2`, so these references point at the wrong types. Since the caption is "ResetInputsAlarmsAndAlarmCalls", the pairing of `Input` with `AlarmCall` is what the item always meant. The battery handler is also orphaned: nothing in this area builds a menu item that calls it.

I keep the existing pattern rather than merging types or adding a bulk reset. The visibility check takes the same types the handler resets, and the handler calls `ResetAlarms` once per type. Because each call filters its own units, a unit with only one of the types active gets only that reset. For battery I add a factory just before its handler. It returns a menu item captioned `Caption_ResetBatteryAlarms` with the `BatteryAlarm` image when any of the three battery types is active, and null otherwise, like its siblings. The handler's comment about "both input alarm channels" becomes slightly misleading, and it is worth rewording.

I still need to check that the new factory is added wherever the context menu is assembled. I also need to confirm that `GTStringId.Caption_ResetBatteryAlarms` and `UnitGridViewExplorerImages.BatteryAlarm` exist, and that the old enum members are gone or unused elsewhere. Tests should pin four things. The battery item appears for each battery type alone and is absent when none is active. The inputs item appears for `Input` or `AlarmCall`. A unit with only `BatteryLowLevel2` receives only that reset.